On the main menu's stock management (库存管理) page, ten buttons show bare codes such as M70, N71, N72, M113 and M66 instead of readable captions, and clicking them opens nothing. Users cannot reach stock transfers, requisitions, write-offs, stocktaking, repricing, the opening-stock breakdowns, the stock cost query, the receivables-due report or the item ledger from the menu. Each button should carry a proper Chinese caption and open its screen. Where one screen serves two purposes (requisition vs. write-off, the two opening-stock breakdowns), the right mode should be chosen. This matters because staff work from this page every day.

Right now the designer setup for this tab gives each button a location, size, tab index and name, and its Text is just its own identifier. M70 reads "M70", N71 reads "N71", and so on through M66. None of them is told which form to open, so the menu has nothing to launch when they are clicked. The layout is already right: a grid of 110×80 buttons at x = 10, 130, 250, 370 on rows y = 40, 130 and 220. I want to keep that layout as it is and only fill in what each button means.

The buttons are probably ButtonTool controls, and opening a form from the menu goes by a form name and an optional argument string. The stock tests open a list by finding the button on MainMenuForm and passing its FrmName and FrmArgs to MenuOpen.Open, so the designer has to set those two values. I'll check that ButtonTool has both properties before relying on them. Setting them in the designer, next to Text, keeps the whole description of a button in one place. The other route would be a click handler per button, or a switch on the button name somewhere else, but that would scatter the mapping and the tests could not read it back from the button.

The mapping itself: M70 becomes 库存调拨单 and opens SoltaRo.Ekcgl.FrmKcDbBrow. M113 is 库存盘点 (FrmKcPdBrow) and M112 is 库存调价 (FrmKcTjBrow). M35 is 库存成本查询 (ItemQueryForm), M101 is 即将到期的应收货款 (QueryReportForm), and M66 is 商品台帐 (StockLedgerForm). M101 sits oddly on a stock page since it is a receivables report, but its form lives in the Ekcgl namespace, so I'll leave it where the layout already puts it.

Two of the forms are shared, and the argument string is what tells the uses apart. N71 领用单 and N72 报损单 both open FrmKcBsyBrow, with FrmArgs "1" and "2". M103 期初库存AB单明细 and M68 辅助数量期初明细 both open InventoryBreakdownForm, with "C" and "D". I still need to confirm that those forms read exactly these values and pick their mode from them. If FrmKcBsyBrow expects a different encoding, the requisition and write-off lists would come up in the wrong mode, and nothing at compile time would catch it. Buttons without a FrmArgs are left at whatever the default is, which I'm assuming means no arguments.

Some of the new captions are long, for example 期初库存AB单明细 and 即将到期的应收货款, on a 110-pixel-wide button. Button text normally wraps inside an 80-pixel height, so I expect it to fit. I'll look at it on screen rather than shrink the buttons. Each FrmName also has to be a full type name that the opener can resolve. A typo would only show up when the button is clicked, which is another reason to cover these buttons with tests.

The tests should go through the menu exactly as a user does: build MainMenuForm, find each button by name, and open the form from its FrmName and FrmArgs. Then they should check that the expected list appears in the right mode. For N71 and N72 that means confirming requisition versus write-off behaviour, not just that some form opened. Past that, the stock documents should be driven end to end: add a line, pick an item, save. The test should then assert the posted quantities in 联系_KqKcmx. For example, a transfer should move stock from one warehouse to the other, and a write-off should reduce it, starting from a seeded opening balance of 10.